Several tests seed invoices, offers and order confirmations with only a customer name and a date. Real documents always carry an address and their number fields. The tests should seed complete rows, so they exercise the document lists the way real data does and do not pass or fail because of unrealistic gaps.

Right now `StartLoadsTheDocumentLists` inserts into R, A and AB with only Kunde, Objekt and Datum. `RefreshShowsNewInvoices` inserts into R with only Kunde and Datum. That leaves Anschrift, ANR, ABNR and RNR at whatever the table defaults them to, probably NULL. The list and grid code that reads these documents probably expects an address text and numeric document numbers. Sparse rows can then raise conversion errors or end up filtered out of the list. I still need to check which it is. Either way, the tests are measuring a state the program never produces.

I'd rather fix the seeds than make the list code tolerate NULLs, because the fixture is what's unrealistic. For the address I reuse the customer name. ANR and ABNR are set to 0 in both tests. RNR is also set to 0 in `StartLoadsTheDocumentLists`, while the refresh test leaves it out. The other suites that insert into R need the same treatment. The tests should still assert that each list shows its seeded entry, that the refresh button reveals the new invoice, and that no messages appear.